After adding a record on the cash return screen, the form fails to move back to the newly added entry whenever the selected row's LBSort tooltip holds several comma-separated values. The customer code sent for that lookup is malformed. The add path should pick the customer code the same way the normal selection path already does.

When the grid has rows and strAddNo is non-zero, the code calls MoveToCurrentData and passes the whole ToolTip of the LBSort label on the selected row, wrapped in single quotes. The Else branch calls GetCurrentData and passes only ToolTip.Split(",")(0). So the tooltip probably carries more than one value separated by commas, with the customer code first. On the add path, the full string like 'code,other' goes down as the code parameter. That quoted string probably ends up in a lookup or filter, which then finds nothing or breaks.

The smallest fix is to take Split(",")(0) on the add path too, so both branches build the parameter the same way. I could pull out a helper for the quoted code. But this one-line change keeps it matched to the existing branch without touching anything else. If the tooltip has no comma, Split returns the whole string, so that case behaves as before. A test should add a record whose tooltip holds several values and check that the form lands on the new entry.